The global config folder and the host of the SPC data web services are fixed in the code today. The global config folder is a hard-coded share path. The personnel-number, production-order, equipment-data and material-data URIs fall back to a fixed quality-database host whenever TestCenter.ini does not set them. A site with a different server, or a test setup, can only change these by rebuilding. Both should come from the application settings, with a relative config folder resolved against the program folder. When a setting is missing, the current defaults should still apply.

At the moment GetDefaultConfigDirGlobal combines a literal share path with GetApplicationVersionForDirectoryNames. The four URI getters each return the TcIniData value when present, or else a string literal that repeats the same host followed by a /Database/... path. The ini file can override single URIs but not the host they share. Nothing at all can override the global config root. That is the need: both values are deployment facts and belong in configuration.

I read both from the app settings through two helpers in TestCenterApplicationSettings. GetConfigDirGlobal returns null for a missing or whitespace value. Otherwise it combines the value with AppContext.BaseDirectory. Path.Combine leaves an absolute or UNC value unchanged and resolves a relative one against the program folder. GetSpcDataServiceHost also returns null when unset, and it trims trailing slashes so that interpolating "/Database/..." never produces a double slash. Returning null lets the call sites keep their current literals behind ??, so existing installations behave as before. I put the host in one private static property, SpcDataServiceHost, so the fallback literal lives in one place and the four getters only add their paths. Precedence stays ini URI first, then settings host, then the built-in host. I could have added a new ini field for the host instead. I chose against it because the ini is itself found through the config dir, and the app settings are already where application-level overrides go. I also drop the unused Core.Extensions using.

A test should pin down several cases. With nothing set, the old share and URIs come back unchanged. A relative ConfigDirGlobal resolves under the base directory, and an absolute one is kept as it is. A host ending in "/" yields a single slash before Database. An ini URI still wins over the host setting. The settings file shipped with the application probably needs the two keys documented, perhaps as commented examples. That still needs a look.